The charts window's list is still built on the old grid-style component, which hides its template through `itemTemplate` and reports selections as a GameObject. The list should move to the scroll-view component used elsewhere, so it scrolls properly and selection reports the chosen item's index.

Right now `InitChartsList` hides the template by calling `chartsList.itemTemplate.gameObject.SetActive(false)`, and `OnItemSelect` takes the clicked GameObject. Once `chartsList` becomes the scroll-view component, it exposes its template as `ScrollViewItemPrefab`, which appears to be a GameObject already. That means I can call `SetActive(false)` on it directly. It probably also raises selection with an int index rather than a GameObject, so `OnItemSelect` has to take `int current` to match the new callback signature.

The body of `OnItemSelect` still reads `showGrid.GetItemInfo(showGrid.mouseEnter)` and ignores the parameter, so I'll keep that logic unchanged for now. I still need to check that `showGrid.mouseEnter` and the index handed in agree. The field type of `chartsList`, the prefab wiring, and whatever subscribes `OnItemSelect` also need to change. A test should confirm that the prefab stays hidden and that clicking an entry runs the same next-page and cached-data path as before.